In the three-times target dash mode, the unit stops as soon as the third redirect happens, so the third extra dash never plays out. Stopping a move also leaves the front-and-back state and the three-times mode active, and starting an open-ended move can pick up jump and time-rate values from an earlier move. Each dash, and each move after a stop, should behave cleanly.

In OnUpdate, while isFindTargetToMoveThreeTimes is set, the movement branch runs only when MoveTimes < 3. A dash that runs out of time starts the next one right away, and that is where MoveTimes goes up. So the update after the third redirect leaves the branch, and the third redirected dash gets no movement ticks at all. I will widen the condition to MoveTimes < 3 || passTime < allTime. The third dash then runs until its time is up, and only after that does the mode end. I will also update the MoveTimes doc comment and the inline comment to say so.

The stop method clears isMove, IsMoveFrontAndBack and IsFlyMove. It leaves IsInMoveFrontState and isFindTargetToMoveThreeTimes untouched, so a later move can probably start in a stale phase or mode. I will reset both there. The setup that sets allTime to float.MaxValue resets startTime but not timeRate, highJump or curHightJump, so I will zero those too.

A test should check that the third redirected dash moves the unit for its full duration, and that a new move after a stop does not fly or redirect.